Layer format registration looks up its name and description strings through a message-resource accessor whose name is unreadable. That makes code like the KML registration hard to read and review. The accessor should have a plain, descriptive name, with the same numeric IDs, the same returned strings and the same registration results.

The KML unit's initialization calls GisRegistredLayers.RegisterLayer. It passes three strings fetched through Resources2.Messages.HEtZwgKCB with the IDs 72252, 72268 and 72344, plus the layer class cast from TGIS_LayerKML.acp.dno. It registers a Vector, Local entry with Read | Write | Create and true as the last argument. The lookup's name is unclear and says nothing about what it does, so I am renaming it to GetString. I am not replacing the calls with string literals, because the numeric IDs point into shared message resources and should stay that way. I am also not adding a second wrapper next to the old name, which would leave two spellings in use.

This is a pure rename, so every caller has to move together. That includes the GML, JPG, LandXML, GIF and DXF registrations, and other callers probably still need a look. The DXF unit's Bootstrap.StartupInitializer.OmaeFrBzwppCs is renamed to Initialize in the same pass. The layer-class expressions, the operation flags and the IDs stay exactly as they are. A test should confirm that the registered layer list is unchanged: same names, type, format and operations for KML.